Across the forms, the code that queues a single-register write names the Modbus function code in several different ways. Some places use a private constant, some a bare 6 or 0x06, some an access-code enum or a separate constants class, and at least one passes a register block value. A reader cannot tell at a glance that all of these mean "write single register," and one of them may not send code 6 at all. I want every single-register write to name its function code through one shared, clearly named definition, so the intent is obvious and the value cannot drift.

In this form, the writes for misfire counter reset, the gap log commands on 49004, angle mode on 41004, the speed and angle tables, the master firing angles, and the slave firing and TDC angles all pass a private `ModbusWriteSingleRegister` constant equal to 6. The auto dwell checkbox handler is the exception. It passes `(byte)Modbus.AccessCode.ADU_WR_HREG`. Other forms are no more consistent. They use `(byte)6`, `(byte)0x06`, `0x06`, `Constants.MBPUG_WriteSingleRegister`, the same `ADU_WR_HREG` cast, and in the ADC TDC loop `(Byte)RegAddrBase.BlkADC`. Each of these feeds the first byte argument of `WrittenItem`, which is the function code the writer thread later sends.

The cause is that no single owner exists for this number, so each form picked its own. Most variants are probably just 6 under different names, and I still need to check the values of `ADU_WR_HREG` and `MBPUG_WriteSingleRegister`. The `RegAddrBase.BlkADC` one worries me more. From its name it looks like a register block base, not a function code. If its value isn't 6, the ADC master TDC writes go out with the wrong code. Unifying on one constant fixes that case as a side effect, so I want to confirm its value before calling the change purely cosmetic.

I'll use one shared constant, `MSG.WRITE_SINGLE_REG`, everywhere. I still need to check whether it already exists and has the right value. I considered keeping the private constant in this file and copying the pattern into each form, but that is exactly how the spread started. Reusing `Modbus.AccessCode.ADU_WR_HREG` is another option, but it needs a cast at every call and reads as an access code, not a protocol function code. `Constants.MBPUG_WriteSingleRegister` is closer, but its name ties it to one subsystem. A single constant used by every producer of `WrittenItems` keeps the call sites short and makes a search for single-register writes reliable. The private `ModbusWriteSingleRegister` in this file then becomes dead, and I'll delete it.

Type matters here. `WrittenItem` is called with values of several types: `(short)0`, `ushort` values, plain `int` literals, and case numbers computed from ints. I haven't checked which constructor overloads exist. If the new constant is anything other than a `byte` constant, for example an enum member or an `int`, overload resolution could change or the call could stop compiling. I'll make sure it is a `const byte` equal to 6, so every call keeps binding to the same constructor it does today. The register arithmetic, such as `48300u + cylinderNo - 1u`, `45110 + channel`, `45170 + channel` and `39150 + channel`, stays exactly as it is, and so do the case numbers and the values written.

Beyond this file, I'll update every enqueue site in the other forms: RS485 and baud-rate setup, slave ID, PLC flag, the binary output configuration, speed limit, sensor type, preset writes to 44018 and 41018, and the ADC TDC loop. I'll also look for any remaining literal 6 or 0x06 passed to `WrittenItem` in files I haven't opened yet. Afterwards I'll check whether `Constants.MBPUG_WriteSingleRegister` and `ADU_WR_HREG` still have other users before deciding whether they stay.

A test should capture the `WrittenItems` queue after triggering representative handlers and assert that each item carries function code 6. It should also check that register, value and case number are unchanged, for example angle mode going to 41004 with case 86, and slave TDC channel n going to 39150 + n with case 304 + n. The ADC master TDC path deserves its own assertion, since that is where the code actually sent may change.